Today the quest test opens the daily quest popup by instantiating its prefab straight from Resources and calling RefreshContent and Open. No player can reach it that way. The test should open the popup through the booted main screen's quests button, so it checks the path players actually use.

Right now the test loads "UI/QuestPopup", parents it under Game.ScreenManager, calls RefreshContent(null) and Open, and then checks the Quest0 and Quest1 panel animators. That skips the main screen entirely. So a quests button that is broken, unwired or missing would go unnoticed, as would a QuestPopup name the screen manager cannot resolve. Now that the main screen has buttons for quests and the inbox, and PopupNames gains QuestPopup and CrossPromoPopup, the test can go through the real front end instead.

I'll use the FrontEndTests helpers. Tap waits frames for the press gate and then sends OnPointerClick to every click handler. Shown<T> returns the single open instance. The test takes Shown<UIMainMenu>(), taps "QuestsButton", and takes the popup from Shown<UIQuestPopup>(). Because Shown uses Single over open screens, the test also pins that exactly one quest popup opens. The animator assertions stay the same. The cross-promo test gets the same treatment, going through the inbox button.